Field definitions in the API data contracts pass field ids as unsigned values, through casts or U suffixes, while every lookup takes the id as a plain int. Ids should be handled as one signed type throughout, with no leftover conversions or unneeded imports.

Today getFieldDef in this bulk-properties request checks fieldId == 13471027 as an int. It then builds the "properties" Fdef as T_STRUCTURE_REF with the first flag true, marking it a list, and passes the id as (uint)13471027. Other contracts do the same thing with (uint) casts or U/u suffixes, even though getFieldAttribute and the switch arms take int ids. The cast only bridges two types for what is the same number. I plan to make the id parameter of the Fdef constructor a signed int, which probably happens elsewhere. Then a uint argument no longer converts implicitly, so every call site has to drop its cast or suffix rather than keep it. The CoreDataContract import probably becomes unnecessary here. I still need to check that nothing else in this file depends on it.

These ids sit well below int.MaxValue, so no value changes. The same edit is needed in each getFieldDef and getAllFields pair so the two stay in agreement. A test should confirm that the "properties" field still comes back with the same name, type, id and list flag.